Get-DpExcInformation returns no DSM agent node values even after they are set with Set-DpExcConfig. It also returns no list of selectable VSS components. In addition, when Reset-DpExcTsmPassword is called without passwords, it fails quietly and never reports the "Passwords are NULL" error to the caller as a cmdlet error. The information output should show the configured agent nodes and the selectable components, and the password failure should surface.

Right now GetExchangeInfo creates a fresh ExcInfoItem, runs "query exchange", and fills in only DataBases. The agent-node fields and VSS_SelectableComponents stay at their defaults, so a LocalDSMAgentNode written through Set-DpExcConfig never shows up in Get-DpExcInformation. Those nodes are configuration values, so I read them from GetTdpConfig(context), with a null check and a fallback to empty strings, before the query runs. The comment also says any status value should come from the query's result rather than the config. Building VSS_SelectableComponents from the queried database names joined with commas needs no extra command. When there are no databases it becomes an empty string.

The password path is a separate problem. In the null-passwords branch, the code sets status.RC to -1 and adds the message, but the status only goes back as the return value and is never assigned to context.Status. I think the cmdlet layer reads context.Status to raise errors, so this failure is lost. I assign it there, and the FS engine's matching branch needs the same fix. Tests should check that info reports AGENT1, and that a reset given only an old password produces a -1 ResetDpExcTsmPassword error record that appears ahead of the 401.